Two of YetiDean's sprite animations, plunge-hands-down and hurt-ground, take their sheet row from the state constant STATE_FIRE_STUN. That constant names a behaviour state, not a pixel position. Readers are misled, and if the states are ever renumbered those frames will quietly read from the wrong part of the sheet. The sheet offsets should be written as the pixel values they really are, with no change to what is drawn today. The same cleanup is wanted wherever other objects borrow unrelated constants as coordinates or sizes.

In the YetiDean animation setup, most SpriteAnim source points use literal pixel coordinates. ANIMS_PLUNGE_HANDS_DOWN (96 by 80 cells, x 1824, one frame) and ANIMS_HURT_GROUND (64 by 144 cells, x 1920, two frames) are the exceptions: their y comes from STATE_FIRE_STUN. The output is correct only because that state constant probably holds the row's pixel offset, 320. The coupling is accidental. Adding or reordering a state would move these frames on the sheet with no compile error and no obvious symptom until the boss is seen plunging or lying hurt. Other objects do the same thing: they use animation-slot constants as tile columns, frame counts or cell widths. I'm treating those as part of the same sweep.

I'll replace STATE_FIRE_STUN with the literal 320 in both calls. The neighbouring calls already use literal pixel positions, so a new named "row" constant would stand out from them and add little. Before making the edit, I must confirm that STATE_FIRE_STUN really equals 320. If it doesn't, the current frames are already wrong and this becomes a visual fix, not a neutral cleanup. Real state-machine uses of STATE_FIRE_STUN stay as they are; only these two coordinate uses change. A check should confirm that both animations still resolve to the same source rectangles as before: x 1824 and x 1920, y 320, with the same cell sizes and frame counts.